The Forms project's view models no longer build cleanly. Some using directives point at namespaces such as the PCL mock namespace that are no longer wanted. Some short, partially qualified names like Common.Utils.MyChoiceTermsUtils are ambiguous. The project should compile again with every type reference resolving unambiguously, and behaviour should stay the same.

In this delivery options view model, LoadMyChoiceTermsInBrowserAsync opens the MyChoice terms URL through Common.Utils.MyChoiceTermsUtils. That partial path depends on how the compiler resolves "Common" from inside the DALSALOR.TelleTra.Forms.Views.ViewModels.MyChoice.DeliveryOptions namespace. The file also imports DALSALOR.TelleTra.PCL.Mock, which probably contributes nothing here and may drag in conflicting names. I am dropping that using and spelling out DALSALOR.TelleTra.Forms.Common.Utils.MyChoiceTermsUtils in full. An alias would also work, but one call site doesn't justify it. The same approach is already being used elsewhere, for example the fully qualified DALSALOR.TelleTra.PCL.Utilities.Utils.Utils call in the DCO view model.

The arguments stay as they are: LocaleUtils.GetWebDomain with AppValues.SelectedLocale, and the locale itself. The browser therefore opens the same URL. Other view models need matching clean-up of stale usings and ambiguous names. There is no logic change to test. The check is that the project builds, and that tapping the terms link still opens the expected locale-specific page.